The circle-ritual effect hard-codes 8.660254 as the width of one hex cell when it sizes its particle to a circle's diameter. If the grid's cell metrics ever change, the effect drifts out of step with the grid. Its size should follow the grid's own cell dimension.

Today the ritual effect is instantiated under effectsInjectPoint and placed at the center cell's position. Its startSize is then set to range.Radius times 2 times the literal 8.660254, treated as one cell's width, so a radius of 2 comes out near 34.64. That literal matches the hex inner radius, and HexMetrics.innerRadius probably already holds it, since the grid uses it for cell spacing. Referencing that value keeps the circle tied to the grid if the metrics are ever tuned.

I'll keep the formula and the factor of two exactly as they are and only swap the literal for the named value, so today's numbers don't change. I also need to update the comment so it names innerRadius rather than leaving a bare number. One thing to check is that innerRadius really is a float, so that range.Radius * 2u * HexMetrics.innerRadius still multiplies the way it does now. A quick check that radius 2 still gives about 34.64 is enough.